The settings screen and the other NotaryServices views refer to the page-signing location enum by several inconsistent names (First, SpecificPages, All, allPages, InAllDocPages, and so on), so the code does not agree on one set of members. Editing a profile should again set the right page-signing option from its saved stamp settings, using one consistent set of names everywhere.

When a profile is chosen for editing, this code copies the stamp settings into addProfileVM. It sets PageSigningTypeP from StampImage.PageSigningType, then derives five booleans (IsFirstPageSelectedP, IsSelectedPagesP, IsLastPageSelectedP, IsFirstAndLastPageSelectedP, IsAllPagesSelectedP) by comparing that value with SignatureLocationType members. Here those members are First, SpecificPages, Last, FirstAndLast and All. Elsewhere the same enum is used as allPages, firstLastPage and otherPages, or as InAllDocPages, InFirstAndLastPages and InFirstPage. These cannot all match one definition. I am settling on FirstPage, SelectedPages, LastPage, FirstAndLastPages and AllPages, and this file has to use those names.

Renaming only at the use sites, instead of adding aliases to the enum, keeps one spelling per meaning. I map each old name by its meaning. SpecificPages becomes SelectedPages, which lines up with the page-numbers text box that the otherPages case fills. The enum definition in Common.Enums probably needs the same names, and I still need to check it and any stored or serialized values of PageSigningType. The other views (the switch statements and the SetSignaturesVisibilityOnPages calls) change along with this one. A test should load a profile with each PageSigningType value and check that exactly the matching flag is true and the other four are false.